The dosing service answers many LabX requests, but a client cannot yet ask it to start a dosing run, to move the dosing head to its home or safe position, or to move the rack out of the way. These requests must be reachable over RPC so that LabX can drive a complete dosing sequence remotely. Bad position parameters on a dosing start should be rejected straight away. The actual results should reach the client later, through the dosing started, dosing completed, dosing head moved and rack moved notifications.

The service already exposes handlers marked RpcRequestHandler("BusinessWorker"), such as the one that builds pump pressure. Each wraps its work in InvokeWithLog and drives a state machine through _stateMachine.QueueTrigger. Starting a dose, moving the dosing head and moving the rack are not yet handlers. The notifier, though, now has SendOnDosingStarted, SendOnDosingCompleted, SendOnMoveDosingHeadCompleted and SendOnMoveRackCompletedNotification, so the outgoing half exists and only the incoming requests are missing.

I'll add three handlers in the same shape. Each returns void, because the real answer comes asynchronously. The handler validates its input, stores what the state machine will need later, and queues a trigger. StartDosing runs ParameterHelper.ThrowIfNull, then CheckPositionParameterPrecision and CheckPositionParameterRange, then stores the request in _startDosingParameters and queues Trigger.Dose. Checking first means an out-of-range position fails synchronously and never reaches the state machine. MoveDosingHead needs no stored state. It maps MoveDosingHeadPosition.SafePos to Trigger.GoSafePos and every other value to Trigger.GoHome, so any position that is not SafePos means home. MoveRack stores _moveRackParameters and queues Trigger.MoveRack.

I'm not using the new InvokeWithLogAndInstrumentArgumentExceptionHandling here, because the sibling handlers use InvokeWithLog with a null parameter-info delegate and I want to stay consistent. The state-machine states that consume these triggers and read the stored fields probably still need a look. Tests should cover these cases: a null request throws, an out-of-range or over-precise position throws and queues nothing, SafePos queues GoSafePos and any other position queues GoHome, and the stored parameters match the request.